The calibration checkbox does not round-trip. When it is in the indeterminate state, which is how a "Used" calibration appears, writing the value back yields DontKnow instead of Used. The bound calibration state should come back as the value the user sees. It should use the same names the results view model now assigns.

Today ConvertBack casts the value to a nullable bool. True becomes HaveTo, false becomes CanBe, and null, the indeterminate checkbox, becomes DontKnow. The results view model now sets CalibrationState only to No, HaveTo, Used or CanBe, where it used to set None, Forced, Yes or No. So DontKnow is a state that assignment never produces. An indeterminate box written back therefore lands on a value the rest of the screen does not expect. The forward Convert probably renders Used as indeterminate, so null should map back to Used. I still need to check that against Convert.

I keep the nullable cast, because null must not fail as an unboxed bool. I also update the comment so it says why null means Used. Mapping null to No would be the wrong fix, because No is what the view model assigns when reuse is not allowed at all. I also need to check how Convert shows No, and whether any other converter or XAML still refers to DontKnow. A test should pin down that null gives Used, true gives HaveTo and false gives CanBe. It should also check that Used survives a Convert followed by ConvertBack.